In the contract filter window, the contractor button is meant to open the dictionary picker offering contractors, owners and the address book. Its current call does not reliably reach the picker factory. It should open the same picker, in the same way, as the other forms.

The contractor branch in frmFiltrUmowy calls ObjApp directly with the three dictionary types, Kontrahenci, Wlasciciele and KsiazkaAdresowa, as if the application object itself were the factory. That only works if ObjApp has a suitable default member, and it probably has none. The other forms are inconsistent too: they use NewFormPozSlown, PVForm, OpenXSlowniki, New_frmPozycjeSlownikow and the same bare ObjApp(...) call. I am moving every caller onto one named member, fPozycjeSlownikow. Adding a default member so that ObjApp(...) compiles would hide what is being built, so I am not doing that.

The rest of the branch stays as it is. The IsNothing guard still allows only one picker at a time. The argument order stays the same, and Show and PVSetFocus are called after creation. The returned form must support those two calls. It must also still fit the CType to frmPozycjeSlownikow that frmFiltrRemonty uses. A test should check three things: a click opens a picker listing those three dictionaries, a second click while it is open does nothing, and after it closes the button opens a new one.